Opening a stored document writes the decrypted body of one of three collections (Codex, CGL, ICG) to a file. Today every open path, for main and history versions, repeats the same steps inline: build its own decryptor, pass the collection's key string, and name the zip entry ("i.txt", "D.RTF" or "C.RTF"). The same copies also exist in other files. When a key or entry name changes, each copy must be found and edited by hand, and one missed copy breaks opening for that collection. Each collection's key and entry name should be defined once and shared by every open path.

Each open method in this class does the same thing. CodexOpenDocument_FromDatabaseAsync, its history counterpart, the two CGL methods and the two ICG methods fetch a model through CodexServiceCaller. They then create a new CodexCryptoIDEAEncryption and call IDEADecrypt on CodexCDS with a key string for the collection. Next they delete the target if owerwrite is set. Last, they write the result of CodexZip.UnZip to disk, using a hard-coded entry name. The only differences are the key string and the entry name: "i.txt" for Codex, "D.RTF" for CGL, "C.RTF" for ICG. The form code has its own private versions of the same methods, and they repeat both values again.

The cause is simply that no one place maps a collection to its key and main entry name. I plan to add two static helpers on CodexClientDocument in the VELROVIK.Codex.Codex365.ClientDocument namespace. DecryptCDS takes the payload and a collection index. GetMainDocZipFileName returns the zip entry name for that index. I'm using 0 for ICG, 1 for CGL and 2 for Codex. Every call site then passes one index to both helpers, so the key and the entry name cannot drift apart.

I considered something smaller: keep the inline decryptor and only move the strings into constants. That would still leave the construct-and-decrypt step repeated in every method. It would also leave each call site free to pair a key constant with the wrong entry-name constant. One helper that picks both from the same index removes that pairing mistake. An enum would read better than bare integers. But the helpers need to serve the other files changing at the same time, and I want their call sites to look like these ones. So I'm keeping the index form and will check that every caller uses the same numbering.

Behaviour has to stay exactly as it is. The fetch and decrypt still run before the optional delete, but the unzip runs inside the write call after it, so the comment saying a failure leaves the old file in place does not hold for an unzip failure. OpenDocumentResult is still declared nullable and still dereferenced without a check. This work doesn't change that, and I shouldn't mix a null-handling change into it. In the form file, CodexCDS is cast to byte[] before the call. Here it is passed as it is, so I need to confirm the helper's parameter type accepts both call shapes. The comments describing the per-collection keys and the entry names stay accurate, because the helpers encode the same facts.

Beyond this file, the form's history and main open methods switch to the helpers. Their using for VELROVIK.Codex.Cryptography.CodexSafeModule can then be replaced with the ClientDocument namespace. Other files still need a search for any remaining direct IDEADecrypt calls or literal entry names, so no copy survives on its own. If a file no longer touches CodexCryptoIDEAEncryption, its cryptography using should go too.

A test should pin down the mapping itself: index 0 gives "C.RTF", 1 gives "D.RTF" and 2 gives "i.txt". A swapped index would compile and fail only at open time, with a wrong key or a missing entry. For each collection, a payload encrypted and zipped the old way should come back byte-for-byte the same through DecryptCDS followed by UnZip with the helper's entry name. That proves the keys still match. A test for an index outside 0 to 2 is also worth adding, so whatever the helper does there is deliberate rather than accidental.